On a device whose culture writes decimals with a comma, for example French, the booking analysis page mishandles the per-part expense values behind its top-bookings chart. The decimal values come from the service in invariant format and are read with the device culture, so amounts are wrong or parsing fails. The chart should show the same per-part expenses no matter which regional settings the device uses.

In BookingAnalysis, each expense-per-part value arrives as a string and goes through float.Parse using the current culture. Only values above zero are added to _topBookings. The service probably sends "2.5". Under fr-FR, where the decimal separator is a comma, that string is either rejected or read as a different number. So the filter and the chart data depend on the device's locale. The value is a wire format, not user input, so the fix is to parse it with CultureInfo.InvariantCulture. Changing the culture the whole app runs under would be the wrong place to fix it. Other float.Parse calls on service strings in the component probably have the same weakness and still need a look.

For the test, I can set CurrentCulture to fr-FR in the existing BookingAnalysis test, before the component renders. Then I assert that the part's tooltip title, "7002 MID-7002: " followed by the value, appears in the markup. The expected value is interpolated from 2.5f under the same culture, so it should render as 2,5. The existing assertion on the first-of-month expense title then also runs under fr-FR.